The RepositoryController no longer builds. Its partial-class files have drifted apart. Some declare their own copies of the injected services. Some import namespaces that are gone or that now collide. Some refer to the user lookup's result by a member name it does not have. Some types the controller relies on, such as the user-lookup kind and the search-by-path form, have nowhere to live. The controller should compile cleanly again as one coherent class across its files, with unchanged behaviour for package views, permission checks and element status changes. Until then nothing in the web app can be run or deployed.

In this partial file, the package actions start by calling GetUser(guid, key, view). They return Unauthorized when the result has no user, look up the repository from the user's RepositoryId, and fetch the package from _treeManager. They then gate on ConvertPackageClaimFlagToPermissionFlag having ModelAccessFlag.Permission. The same call fills Permission on the view model and on every entry in PackagePath. Further down, the element-status action reads TreeManager.GetLock and calls SetElementStatus only when the lock is not Close. The logic is fine. What breaks is the names it leans on.

The user lookup's result is read as user.User everywhere. GetUser probably hands back a tuple whose element is named user, and not a class with a User property. So each of these reads has to become user.user: the null checks, the RepositoryId lookups, and the four permission calls. I am keeping the tuple as it is rather than adding a wrapper type with a capitalised property. The lowercase name is what the method actually produces, and other partial files probably read it the same way. Changing the element name would ripple further than fixing the readers here. The enum describing how the user was found also needs a real home. It goes with the other repository view models, next to the search-by-path form model and the structured-scenario row.

The imports are the other half of the problem. Calvovia.EA.Controllers does not belong in this controller. It probably also brings in names that clash with our own view models, which is likely why the alias pinning CommandStatus to EaInfoportT3.Models.RepositoryViewModels existed. That namespace is already imported directly. So once the foreign controllers namespace goes, the alias is redundant and should go too. NodeLock seems to be reachable from more than one imported namespace. Instead of adding another alias, I will spell out Calvovia.EA.Models.RepositoryNode.NodeLock.Close at the single place it is compared. That keeps the comparison against the enum GetLock most likely returns, without reshuffling usings.

This file is only part of the fix. The main partial uses a primary constructor, so its parameters are not fields the other parts can see. It needs explicit readonly fields initialised from those parameters, such as _treeManager, _modelManager, _repositoryManager, _userManager and _infoportManager. At the same time, the package-permission partial has to drop its own region declaring _treeManager, _userManager, _repositoryManager and _modelManager. Otherwise those are duplicate members. The Repository type argument in the main file is now fully qualified, probably because the name collides. Several other controller files also shed stale usings that point at removed or clashing namespaces. I still need to check the remaining partials for leftover user.User reads or further ambiguous NodeLock and CommandStatus references.

Edge cases to keep intact: a null user must still short-circuit to Unauthorized before FindByIdAsync is touched. A null package must still be handled before the permission call. In the status action, a lock equal to Close must still skip SetElementStatus entirely. The review-flag condition ahead of that check is untouched and should stay so.

For tests, the first bar is that the whole project compiles with no ambiguity or duplicate-member errors. Beyond that, I want a test for each of these: a request without a resolvable user gets Unauthorized from the package actions. A user without the Permission flag gets Unauthorized. A permitted user receives a view model whose Permission values match ConvertPackageClaimFlagToPermissionFlag for the package and for each package in the path. Setting an element's status calls SetElementStatus when the element's lock is anything but Close, and does not call it when the lock is Close.